The Steam P2P client connection uses bare literal numbers for its timing and redundancy: 60 seconds to wait for a handshake reply, 30 seconds of host silence before timing out, and 10 copies of the disconnect packet. The host-side connection repeats the same literals. A change made on one side can silently drift from the other. The lobby-left handler also takes parameters named arg1 and arg2, and the host check casts the sender id needlessly. These values should live in one shared place, and the handlers should read clearly.

Right now the client's update loop keeps `_hostResponseTime`. Before the handshake completes it disconnects with `DisconnectReason.Timeout` once that timer reaches 60f. After connecting it does the same at 30f. On a voluntary disconnect it sends the disconnect payload 10 times over `P2PSend.UnreliableNoDelay`, because none of the copies is guaranteed to arrive. The host connection checks `ResponseTimer` against 30.0f and 60.0f and loops 10 times for its own disconnect. These are the same three protocol parameters, copied by hand. I want them named once in `SteamDefines`, as `HANDSHAKE_TIMEOUT`, `CONNECTION_TIMEOUT` and `NUM_DISCONNECT_PACKETS`, and referenced from both sides. Then a tuning change cannot leave the client and host disagreeing about when a peer is dead.

I am not adding a configurable setting. Nothing in the code suggests callers need to tune these values at runtime, and a shared constant is enough to keep the two ends in step. The values themselves must not change. Handshake stays at 60 and connection at 30, and I keep the `>=` comparisons so the timing behaves exactly as before. I need to confirm that `SteamDefines` holds these as float-compatible seconds and that the packet count is an integer.

While I'm here, I'm renaming the `OnSteamLobbyMemberLeft` parameters to `lobby` and `member`, matching the host's handlers. In `HandlePacket` I'm dropping the `(ulong)` cast on `packet.SteamId`. That only works if `SteamId` compares directly against `Host`, and I still need to check `Host`'s declared type. A test should pin the thresholds: with the handshake still pending, no timeout just under 60 seconds and a timeout at 60; once connected, a timeout at 30. It should also check that a packet from a non-host SteamId is still ignored.